The board sometimes misbehaves after matches. When a horizontal and a vertical line cross, a combination found earlier can lose its tiles. Empty cells are sometimes treated as tiles when the column drops. A vertical run can wrongly include tiles from the column checked before it. Matches, bonuses and refills should reflect only the tiles that are really on the board.

In the crossing-line detection, when a horizontal and a vertical box share `myPos`, the code reuses `lstBuf` by calling `Clear()`. If that list was already handed off as a finished combination, which is probably the case, clearing it empties the stored group too. So I allocate a fresh `List<ClsBox>` instead. The same problem appears in the vertical scan: `lstVertical` is never reset when `stolb` moves to the next column. Tiles gathered in one column, or a list already stored from it, carry over into the next. I create a new list at the start of each column rather than clearing it, for the same aliasing reason. I still need to check that whatever consumes these lists never expects the same instance back.

The falling loop walks from index `arClsBoxes.Length - 1 - 8` down to 0. It slides the tile at `i` down whenever the cell below it, `i + 8`, has `bNeedNewBox` set. It never checks whether cell `i` is itself empty, so an empty cell can be "dropped" into a hole, which scrambles which cells need new boxes. I add the condition `!arClsBoxes[i].bNeedNewBox`. Tests should cover three things: a stack of empty cells in one column, two separate combinations both kept intact after a crossing, and vertical runs on adjacent columns that share a group.